Some status-effect rules can never take effect. Every effect stops at three stacks, yet execute only does its real damage (about a tenth of half the target's maximum life and barrier) against a target with 20 shed stacks. Below that it deals 1, so execute is dead in practice. The purplemagic5 perk should sometimes put weak, vulnerable or slow on the foe it hits, but it never does. The abyss's aegis and the elite state also wear off after the usual five seconds, though they are meant to last the whole fight. All of these should work, and tests should cover them.

Today the status-effect setup in StatData gives every effect the same numbers: a five-second base duration and a stack cap of three. The rules test only checks that burn stays within one to three stacks. That blanket cap is the root of the execute problem. Shed can never reach the 20 stacks execute checks for, so execute always falls back to its 1-damage branch. Nothing marks weak, vulnerable or slow as stat-lowering effects, which probably explains why purplemagic5 never finds one to apply. And abyssalaegis and elite, which are put on at spawn, expire like any timed effect.

I'll fix this where the defaults are set, with small per-id exceptions. Shed gets a cap of 20 and everything else keeps 3. Abyssalaegis and elite get no duration and everything else keeps five seconds. Weak, vulnerable and slow get flagged as stat-down effects. I could instead special-case these inside execute or the perk code, but the abilities already express their intent. It is the data that contradicts them, and fixing the data keeps the one loop that builds every effect as the single source of truth.

The tests need some care. I'll add forty shed stacks and assert the count sits at exactly 20, which proves both that the cap was raised and that it holds. For execute, I'll build a fresh slime with its physical defence scale set to zero so that mitigation cannot hide the damage. I'll seat it and a hedgehog on the dungeon character cards with a current dungeon set, and record life plus barrier. Execute may miss, so I'll retry it up to 20 times until the total changes. Then I'll assert the loss is at least a fortieth of the starting total, which only the 20-stack branch can reach. For purplemagic5, I'll add the perk to the hedgehog and punch up to 400 times, resetting the slime's life each round so it survives. The test then asserts that one of weak, vulnerable or slow is present. These additions need System.Collections.Generic and System.Linq.

The duration change belongs in the run test instead. It should wait for the abyss battle to start, let more than five seconds pass, and assert that the first enemy still has abyssalaegis.